The corps league request methods pass bare numbers (27, 28, 30, 32, 34, 36, 42, 44, 45) as the sub-protocol id when they call the server. Nobody can tell from the call what each request is. The numbers cannot be searched for meaningfully, and a typo or a renumbering on the server side would go unnoticed. The same habit runs through the ranking, honor, activity, hero-select and weapon request code. Each request should name the sub-protocol it means, using the existing named definitions. What goes over the wire must not change.

Every request method in this league manager calls `SendToServerCorpsProtocol` with an integer literal as its first argument. `SetMatchPlayer`-style invites and kicks send 30, `RequestMatchPlayers` sends 36, `RequesCorpsMatchInfo` sends 28, and the league config request sends 27 with a null payload. `DealInviteMatch` sends 32, `RequestMatch` sends 34, `RequestCaptainSignUpMatch` sends 42, and the two publish requests send 44 and 45. The Chinese comments above some methods hint at the meaning, but the call sites don't carry it. So finding every sender of a given corps sub-protocol means grepping for small integers that also appear everywhere else.

I'll replace each literal with the matching member of the corps sub-protocol enumeration and cast it to `short`. That is the same shape I'm using in the other request files for the honor, activity, PvP and req-combat protocols. The mapping has to be exact:
- 30 → `CorpsSubProtocol_SetMatchPlayer` (in all three invite/kick sends)
- 36 → `SearchMatchPlayerState`
- 28 → `FindCorpsLeagueInfo`
- 27 → `GetLeagueConfigInfo`
- 32 → `DealMatchInvite`
- 34 → `RequestMatch`
- 42 → `NotifyCaptainSignUpMatch`
- 44 → `PublishLeagueCorps`
- 45 → `PublishedLeagueCorpsList`

Before committing, I still need to open the enum definitions and confirm each member's value equals the literal it replaces. A silent off-by-one there would route a request to the wrong server handler, and nothing would fail at compile time.

I'm using the shared enum rather than adding private constants in this class. The enum probably already names these same ids for the receiving and dispatch side, so pointing senders at it keeps both directions tied to one definition. Local constants would just be another copy of the numbers to drift. The explicit `short` cast matches how other call sites already pass the id, for example the existing `(short)147`. An enum does not convert implicitly to the parameter type, so the cast is needed.

Everything else at these call sites stays as it is:
- the payload arguments and their order
- the `(byte)1`/`(byte)0` flag for invite versus kick
- the `(short)serverId` narrowing and its comment about wrapping
- the `uselessValue` placeholder
- the null payload on the config request

The branch where the local player's own entry is sent first and then the target's still sends two messages with the same sub-protocol. That comes out right as long as both lines use the same member.

The other request sites move the same way. The league rank and career rank requests go from 37, 38 and 52 to their named members. The honor king rank goes from 51. The accumulate-award requests go from 0x7 and 13. The hero select, config, give-up, ban, confirm-ban, refresh and quit calls change, as does the weapon request from 65. Some of those comments still quote the old numbers, such as "protocol 147" and "combat protocol 65". They are still accurate if the enum values match, but I may reword them so they don't invite reintroducing literals. I should also grep for any remaining literal first arguments to these `SendTo...` methods, so that no stragglers keep the old style.

The useful test captures what `NetManager` is asked to send and asserts that each request method emits the same numeric sub-protocol and payload as before. The points to pin are 30 for both sends in the invite/kick path, 27 with a null payload for the config request, and 44 and 45 for publishing. That turns the enum-to-number mapping into a checked fact rather than an assumption, and it would catch a later renumbering of the enum that the server doesn't share.